RsDataCellIterator, like several other classes in the result-set and provider code, resolves Object and Iterator through a `pritatix` namespace and names `bali.*` types in its interop attributes. Its own signature metadata already names java/lang/Object and java/util/Iterator. These classes should consistently use the `java.*` runtime types, so the code builds and interoperates with the rest of the library.

Right now the class imports `pritatix`, `pritatix.lang` and `pritatix.util`, so `Object`, `Iterator` and `UnsupportedOperationException` bind to whatever that namespace provides. The ImplementsAttribute names "bali.util.Iterator" and the bridge `next` carries a NameSigAttribute of "()Lbali.lang.Object;". Both contradict the class's own SignatureAttribute, which speaks of Ljava/lang/Object and Ljava/util/Iterator. The origin of `pritatix` and `bali` is unclear. Either way, the interface the type claims in metadata is not the one its signature describes. MokuAttributeFactory, RelStructure and RequestedAttributes use the same `pritatix` prefix, so I am changing all of them to `java` rather than fixing this file alone.

A namespace alias would not be enough. It would leave the string literals inside the attributes unchanged, and those strings are what interop reads. I keep each string's existing form and change only the prefix, so the dotted "Ljava.lang.Object;" stays dotted. Whether that dotted form is what the runtime expects still needs a look. A test should check three things: RsDataCellIterator is assignable to java.util.Iterator, its ImplementsAttribute reads "java.util.Iterator", and `remove` still throws UnsupportedOperationException.